Re-running an existing container job with a newer image still starts the image the job was first created with. For example, a job defined with worker:1.0 runs 1.0 even when worker:1.2 is requested. The image requested for a run should be the one that starts. The job's own image should apply only when no image is requested.

In AcaJobRunner, when I build the execution template, desiredImage is taken from the job's own container template first. acaJobOptions.ContainerImage is used only if the template has no image. Once CreateJobAsync has made a job, every later run therefore ignores the requested image, and that is backwards. The fix flips the precedence: use acaJobOptions.ContainerImage unless it is null, empty or whitespace, and fall back to containerTemplate?.Image only then. I check with IsNullOrWhiteSpace rather than a plain null-coalesce so that a blank option doesn't override a real template image. The existing job definition stays as it is. Only the execution override carries the new image, and no update or recreate of the job is needed.

A test should run the same job name twice, first with worker:1 and then with worker:2. It should assert that the stored job template still says worker:1 and that the job was created only once. It should also assert that the two executions ran worker:1 and then worker:2. Comments next to desiredImage need rewording to match the new rule.